The bursary and aid calculation code is cluttered. A variable is declared as null and then assigned straight after, and percentage maths builds `new decimal(100)` on each use instead of writing a plain decimal literal. The code should read cleanly while every computed amount stays exactly the same.

In the quotient-bourse branch, `quotientBourse` is declared as null and then assigned a new `QuotientBourse` on the next line. That is one step split in two for no reason, so I fold it into a single initialised declaration. The percentage-of-remainder line for `montantAidePourcent` divides `(decimal)dataRow[0]` by `new decimal(100)` before multiplying by `resteForfait`. The same pattern shows up in the remise computation and in the five quotient and reduction calculations that feed `RoundCurrency`. I change all of them together so the style stays consistent.

A `100M` literal gives the same decimal value as `new decimal(100)`, and the division-then-multiplication order is kept. Results, rounding and the `> decimal.Zero` / `> 0.00M` guards therefore should not change. A test should pin down that these amounts are identical before and after, for example a 15% aid on a non-zero remainder and the successive quotient deductions.